After the settings dialog closes, the handler that answers requests for the active view does not seem to be removed. Later runs can then get a stale or wrong view, and handlers may pile up. The view answer and its cleanup should refer to the same view.

Right now the view handler is registered on the messenger with docs.Doc.ActiveView.Id as its token. The lambda also reads docs.Doc.ActiveView.Id again each time it answers. After the modal window closes, Unregister is called with yet another fresh docs.Doc.ActiveView.Id. ElementId is an object, and reading .Id probably returns a new instance each time. If the messenger matches recipients by reference, that Unregister call probably never finds the entry it registered. Then the view handler survives into later runs, which is exactly what the comment before Unregister says must not happen. The answer also reflects whatever view is active when the request comes in, not the view in place when the dialog opened.

I'll read the id once into a local viewId. I'll use it as the token, as the value the lambda passes back, and as the argument to Unregister. That way all three refer to one object, which matches how areas is already handled. A check should open the dialog twice, possibly switching views in between. It should confirm that the second run gets only its own view and that only one view handler is registered at a time.